Hair style 8 facing right is loaded into a hair-art slot tied to the size of the name database rather than its own position. The right-facing texture for that style can therefore be missing or land in the wrong place. Every hair texture should load into its own slot.

The content-loading block fills HairArt with literal indices in left/right pairs: hair7left and hair7right at 12 and 13, hair8left at 14, then hair9left and hair9right at 16 and 17. The one exception is hair8right, which is written to HairArt[NameDataBaseSize]. The neighbours show it belongs at 15. NameDataBaseSize is probably the length of an unrelated name list. If that value is not 15, slot 15 is never filled, so drawing style 8 facing right probably draws nothing or fails on a null texture. The write would also overwrite another hair slot, or go past the end of the array. Even if the constant equals 15 today, resizing the name database would quietly break the hair art.

I use the literal 15 to match every other line in the block. Computing the indices in a loop over hair numbers would be tidier, but it is a larger rework than this needs. It is still worth checking whether NameDataBaseSize has been used as an index into other unrelated arrays. A test should load content and assert that every HairArt entry is non-null, and that HairArt[15] holds the hair8right texture.